When a user clicks the training camp or tickets tab on the preseason screen, the preseason overview stays open behind the new view. Both show at once. Switching tabs should close the overview so that only the chosen view is visible.

Today SwitchToTrainingCamp overrides the last state of TrainingCampGUIProcessor to ClubStates.ShowTrainingCamp before switching menus. SwitchToTickets sets ShowTickets.IsStateSetupForPreseasonView to true. Neither one touches the state of the preseason preparation machine. So whatever state PreseasonPreparationProcessor is in, probably the one that shows the PreseasonOverView prefab, stays active. Its view is never torn down. My fix is to switch that processor to a null state first in both handlers, using StateControl.Switch with SMUtils.Select<PreseasonPreparationProcessor>(). That should exit the overview state and remove its UI. It has to run before the existing setup so the new view opens on a clean screen. I could hide the overview object by hand, but that would leave the state machine out of step with what is on screen.

A test should walk a new game to the preseason screen and dump SeasonPrepCanvas. It should confirm PreseasonOverView(Clone) is there, then click trainingCampButton and wait. After the second dump the overview clone should be gone. The tickets path would need the same check.